ApplyThrowableDefaults in AimableThrowable hardcodes launch speed, maximum launch speed, trace distance and minimum no-target speed as bare numbers. The other two settings use shared class defaults. All six should come from one shared source so they cannot silently drift apart.

Right now ApplyThrowableDefaults sets LaunchSpeed and MaximumLaunchSpeed to 45f, MaxTraceDistance to 10f and MinNoTargetLaunchSpeed to 10f as literals. MaxNoTargetLaunchSpeed and HighArc already read from AimableThrowable.DefaultMaxNoTargetLaunchSpeed and DefaultHighArc. That split means someone tuning the throw defaults through the static values would miss four of them, and any other code using those statics would disagree with this method. I want every assignment here to read a named static default, the same way the last two do, rather than leaving the literals and adding comments.

LaunchSpeed should take the minimum throw speed default, not the maximum. If that default is not also 45, the starting launch speed here changes, so I need to check the values the statics hold. I also need to find any other hardcoded 45 or 10 for throws and point them at the same statics. A test should call ApplyThrowableDefaults and check that each of the six properties equals its matching static default.